The workflow editor form that shows a running instance never gets a working flow view. Its design site is not created or placed in the flow panel, and its calls use method names that don't match the shared design site used by the designer form. I want the form to open with a read-only diagram of the instance's workflow definition in the flow panel, using the same design site as the designer.

WorkflowEditorForm reads `designSite` in two places. One toggles the editor open or closed depending on whether `_entity` is set. The other pushes `_entity.Xoml`, `Rules` and `Layout` into the site after the definition is read. Yet nothing in this form creates `designSite`, docks it, or adds it to `pnl_flow`, and `_entity` and `_instance` start unset. The calls also use names (OpenEditor, CloseEditor, LoadRulesXoml, DrawPaint, InitInstanceData) that don't line up with the DesignSite API the designer form now uses. So I'll give the form a constructor. It calls InitializeComponent, builds `new DesignSite(true)` as the read-only variant (the designer's test fixture uses `false`), docks it to fill, adds it to `pnl_flow`, and starts with an empty WFDefine and WFInstance.

I'll reuse DesignSite rather than keep a separate viewer, so both forms share one rendering path. The calls map to SetSourceText, SetResourceFile and SetResourceName, in the same Xoml, Rules, Layout order. ClearWorkflow and ClearForms cover the open and close branches. Those names are unclear, but the designer and its test call ClearWorkflow after loading the workflow text, so I'm copying that use. Because `_entity` now starts non-null, the open branch runs on a fresh form. The null branch only matters if something later clears `_entity`, which I still need to check. A test should show the site is placed in `pnl_flow` and read-only, and that loading a definition passes Xoml, Rules and Layout in order.